In the survey statistics code for fungal classes, the loop variable over Rilievo.Collezione is called `classe`, while the item it looks up is named `classeFungo`. The loop actually walks counted readings, not classes, so the code is harder to follow than it needs to be. The readings should get a name that says what they are, and the calculation results must not change.

The mean and standard deviation block loops twice over Rilievo.Collezione. Each time it truncates ValoreConteggiato to int and finds the matching ClasseFunghi by Id. The first loop throws "Classe fungo non trovata: " plus the value when there is no match, and it adds classeFungo.Value to the sum. The second loop runs only when there is more than one reading and adds up the squared distances from the mean. Naming each Collezione element `classe` puts it next to `classeFungo` and suggests the two are the same kind of thing. They are not: one is a reading, the other is the class that reading points to.

I'm renaming the loop variable to `conteggio` in both loops and in the exception message. I'm doing it by hand, not with a wider refactor, because the related pages get the same rename, so the name should match everywhere. Nothing else changes: the lookups, the truncation, the error text, the Count > 1 guard and the arithmetic stay as they are. A test should confirm that the sum, mean and deviation are identical for a mixed set of readings, and that an unknown class still throws the same message.